When a saved player-seasons selection in PlayerSeasonsFilter contains null entries, loading it still passes those nulls on to facet creation and selection. A null can break loading or create bogus facets. Null entries should be ignored, so that only the real player seasons are restored.

Right now the loader filters source.State.PlayerSeasons into psIds with the nulls dropped, but uses that array only to check that something non-null is left. It then hands the original array, nulls included, to CreateFacets, and iterates that same original array to restore the selection. The comment above it even says the full array is used on purpose. A null then reaches facet creation and the selection lookup. The GetFacet indexer matches on player, season and team and throws ArgumentException when nothing matches, so a null entry probably leads to an exception or to a meaningless facet.

The fix is to use psIds everywhere: pass it to CreateFacets and loop over it, and rewrite the comment to match. Keeping the guard with a per-item null check inside the loop would still leave nulls in CreateFacets. A test should load state mixing nulls and valid ids and assert that the valid ones are selected and no exception is thrown. It should also check that an all-null state returns early.